The drawing panel of the family tree window cannot be worked with. Zoom in and zoom out do nothing. There is no way to place a new person. People cannot be selected or dragged. Undo, redo, cut, copy, paste, delete, select all and the text size and bold choices in the menus are not hooked up. The tree needs to be editable by mouse and menu. Moves should snap to the grid, zooming should keep the visible middle in place, and every edit should be one undo step. The toolbar and the properties view should follow the current selection.

Right now `Zoom(int smer)` has only its doc comment and an empty body, so any caller gets no effect. At start-up the window calls `databaze.NastavDostupnostTlacitekVlozitAtdCloveci()` directly. That updates the menu items but nothing else that depends on the selection. The edit menu items have no click handlers, and there is no code in the form that turns a mouse press on a person into a selection or a move.

I want one place that reacts to a changed selection, `ZmenaOznaceni`. It refreshes menu availability, copies the enabled state of the delete menu item to `toolStripButton24`, and redraws the properties view through `vlast.Prepis()`. Every menu handler that changes the selection or the data ends by calling it. The start-up call also goes through it, so the window is consistent from the first paint. Having each handler update the pieces itself would leave the toolbar button out of step sooner or later.

For zoom I take the point of the tree at the middle of `panelPlocha`'s client area and convert it to tree units with the old `nastaveni.zvetseni`. Then I change `Mocnitel`: up for 0, down for 1, unchanged for 2. After that I resize the panel, redraw for the new zoom, and set `PanelPozice` so the same tree point lands back in the middle. The method returns early while `databaze` is null, because the menu can be reachable before a database exists.

Dragging works in screen coordinates from `Control.MousePosition` rather than in the event's local coordinates. The person's panel moves during the drag, so local coordinates would drift. The offset is divided by the zoom and rounded to whole multiples of `nastaveni.mriz`. `Math.Max(1, …)` prevents a division by zero if the grid is set to 0. Ctrl toggles the clicked person. A plain click on an unselected person selects only that person. If the person ends up unselected, no drag starts. I build the undo step from the selection at mouse down, but I record it only if something actually moved. That way a simple click does not leave an empty undo entry. While dragging I hide the lines of the selected people and move only the delta since the last step. On release I queue each moved person, its predecessor, partners and children for redraw, then check the position. A click on empty panel clears the selection.

Adding a person places them near the top-left of the visible area, 100 units in on each axis and snapped to the grid. The new person is nudged right by two symbol widths while it still conflicts, with at most 300 tries so it cannot loop forever. It is recorded as a "Vložení osoby" step whose undo removes the person and whose redo re-inserts them. The new person ends up as the only selected one. Text size is one handler for both sets of five menu items, using the index within each set. Bold flips relative to the current person's state. Both are applied to every selected person as one "Změna písma" step. The designer file also has to gain the new person and view menus and the toolbar buttons, and wire up the click events.

Tests should drive this through the window the way a user does. Clicking to add a woman should give one selected person with an enabled properties item and the symbol panel on the drawing panel. Undo should remove that person and redo should bring them back. A drag should end on the grid, with the symbol's left edge at `prep.pozice(x)`, and undo should restore the start point.